The debug panel has two problems. The "fruit scatter 3" button should put "10" on two different reels, but it can pick the same reel twice and mark only one. The Blazing Factory HUD block also runs whenever the component is enabled, even if its GameObject is inactive and nothing is on screen. It should run only when the HUD is really active.

In `OnTheFruitScatter3Clicked` I call `RandomSet.singleInRange(0, reelButtons.Count - 1)` twice, each time on its own. Both calls can return the same index, so sometimes only one reel gets "10" before `SetFixedResults` pushes the labels into the fixed results. I could re-roll until the two indices differ, but that loop has no fixed bound. Instead I keep the first index and add an offset drawn from 1 to `Count - 1`, taken modulo `Count`. If `singleInRange` includes both ends, as it probably does, the second reel can be any reel except the first, and each of those is equally likely. This needs at least two reel buttons; with only one, the offset range is empty, so I should check what `singleInRange` does there. A test should click the button many times and check that exactly two distinct labels read "10".

The HUD check reads `blazingFactoryHUD.enabled`. That is still true when the GameObject is inactive, so the block runs for a hidden HUD. `isActiveAndEnabled` also requires the HUD's GameObject to be active in the hierarchy. Once this block runs, the refresh rate stays at every 10 frames for the life of this component, so a false positive costs more than one extra update. The refresh-rate behaviour itself stays as it is.